The comment in fmConfigCam that points to the method NovaImagem gives a source file name that is no longer correct. That method's code now lives elsewhere. Please update the reference so readers looking for the camera-name comparison land in the right file.

fmConfigCam has an array named Cameras that holds the four camera identifiers NovaImagem compares against. Just above it sits a comment pointing to where NovaImagem lives, and it names fmExamesForm.2.cs. The other files in this change probably split up or rename the fmExamesForm partial classes, so NovaImagem most likely moves to fmExamesForm.ImagensLaudo.cs and the old name turns stale. I'm only fixing the comment. The Cameras values and the ArquivoCamera path stay as they are.

The next comment, about the file NovaImagem reads for ELTATEC300 and ELTATEC210O, names no source file, so it needs no edit. I still need to search the project for other mentions of fmExamesForm.2.cs, in comments or project entries, and confirm that NovaImagem really sits in the new file. Since this is a comment-only change, there is no behavior to test. A clean build is enough.